When the handler given to a remote fetch throws while handling a page, and the endpoint still has more pages to serve, the fetch can hang instead of failing. The producer keeps trying to hand pages to a consumer that is no longer running. The fetch should end promptly and report the handler's own exception, so callers see the real error rather than a stall.

In the synchronization service, the fetch loop reads each page, fixes its URLs, tracks the version, and then awaits queue.EnqueueAsync(page, ...). Only after that does it check NextPageUrl or cancellation. A separate consumer task, fetchedHandlerTask, drains the queue and calls the handler. If that handler throws, the consumer ends. The queue is then probably bounded, so once it fills the enqueue never completes. The producer blocks there forever and the handler's exception is never raised. I'll race the enqueue against fetchedHandlerTask. If the consumer finishes first, I break out of the loop, and whatever awaits fetchedHandlerTask after the loop should then surface the failure. I still need to confirm that the later await propagates the exception unchanged. I prefer this to cancelling the producer with a linked token, because it is local to the loop and keeps the original exception type.

The test runs a content server with a page size of 1 and six rows, so many pages follow the first. The handler throws FormatException from both EntityFetched and EntitiesFetched. The test asserts that FetchAllEntities throws FormatException, and a 30-second WaitAsync turns a hang into a failure instead of a stuck run.